In the grid-filling loop, the variable that holds each grid row is called satirGorsel ("row image"). It holds the grid row, not an image, so the name is misleading when read next to the data item satir and the image list satir.Gorseller. Rename the grid-row variable so it says what it holds, and leave behaviour unchanged. This matters because the selection, drop and thumbnail code relies on the row's Tag pairing.

The loop adds a row to _tablo with the Excel row number, title, a null placeholder, the summary and the status text. It then reads that row back through Rows[satirIndex] into a local named satirGorsel. It sets Tag to the data item satir and picks a background colour from satir.Gorseller.Count. A reddish background with the Tema.Hata text colour goes to rows with more than 5 images, green to rows with any images, pale yellow to rows with YerTutucuKullan, and reddish to the rest. The local holds a DataGridViewRow, yet its name suggests an image. Right beside it, satir and satir.Gorseller mean different things, so the name invites mixing them up. I rename it to tabloSatiri ("table row"), which pairs with _tablo and keeps satir for the data item.

This is a plain local rename inside one loop body. No other code can reach the name, so nothing outside the loop needs updating. The same naming cleanup is being done in other files, such as lowercasing satinAlma and ex and renaming the misspelled _doldurulyor field. I keep every colour, threshold and the Tag assignment exactly as they are. No test should change. If anything, a check that each row's Tag is its data item and that the colours follow the image count would still pass after a build.